The native memory helpers in Core are hard to read and maintain because the calls they make go through classes and methods with meaningless one- or two-letter names. Several different operations (allocate, free, change protection, copy, zero-fill, query memory status, raise the last error) share the same method name and are told apart only by parameter types. Anyone reading or debugging allocation, protection or memory-status code has to look up each overload to learn what a call does. The helpers should have names that say what they do, with behaviour left exactly as it is.

Right now the memory status query calls Core.A.ow(ref status) and, on failure, Core.A.ow("GlobalMemoryStatusEx"). Allocation, release, protection, copy and zero-fill all call Imaging.b.A with different argument lists. Behind those names, the status query reads the total from /proc/meminfo into the Start field. Allocation takes a block from Marshal.AllocHGlobal and zero-fills it. Release calls FreeHGlobal and returns true. Protection maps the flag onto mprotect over whole pages. Copy uses Buffer.MemoryCopy, and fill uses memset. The code is fine; the naming is the problem, because a reader cannot tell a free from an allocation at the call site.

I could keep the overloads and add comments at each caller. But comments drift, and the shared name still leaves the choice to overload resolution: a call with the wrong argument shape could reach a different operation and still compile. So I am giving each operation its own name. The status class becomes MemoryStatus, with Query and ThrowLastError. The primitives class becomes MemoryPrimitives, with Allocate, Free, Protect, Copy and Fill. While I am at it, the preview class in Codecs becomes PreviewRenderer.Render. The odd field names Frame and Start on the timing block are unclear too, but I am leaving them alone here. Signatures, argument values such as 4096u, 4u and 32768u, and the error paths all stay the same.

Every caller of these classes in other files has to be updated, probably including whatever calls the preview renderer, so I need a search for remaining references to the old names. Since this is a rename only, tests should pin down that behaviour has not changed. Allocated memory should come back zeroed. CopyMemory and ZeroMemory should produce the expected bytes. FreeMemory should succeed. The status query should return a non-zero total, and the project should build with no stale references.